The "Spravki" (reports) menu does not offer payment, debt or VAT-balance reports. Users who need to see payments received and made, outstanding amounts owed, and the VAT balance for a period have no screen for them. These three reports should be reachable from that menu.

The main form builds its menus through addScreen calls. Each call takes a menu item, a Bulgarian caption and a factory lambda that creates the form. menuStoki, menuRevizii and menuNastroiki already have entries of this kind. The three report forms are SpravkaPlashtForm, SpravkaDylgoveForm and SpravkaDDSbalansForm. Each needs a matching registration under menuSpravki, or users cannot open them. I am using the same addScreen pattern with a lambda factory instead of wiring click handlers by hand, so that they behave like every other screen. I am placing them after the Revizii entries and before the Nastroiki ones.

The forms and the menuSpravki item probably live in other files and still need a look. Whatever tests check them should open each report from the menu. They should use data that includes partly paid sales and deliveries and payments that fall outside the chosen period. The tests should pin down the paid amounts, the outstanding debts and the VAT totals for that period.